The existing test stops once a contract has been linked to its 内贸 (domestic trade) agreement. Nothing checks that the linked agreement then opens in its edit form with the right terms and with saving turned off because it is already confirmed. That path should be covered so regressions show up.

The test currently links a contract to an agreement. It asserts that no messages were produced and that jck.Contract's ct_AgreementID now holds that agreement. The next thing a user does is open the agreement from the contract (显示关联协议), and that step has no coverage. I want to drive frmAgreementNeimaoEdit the way the form itself would be driven. I set its non-public AgreementID field by reflection, then call InitEvent, InitForm and LoadData through the existing Call helper.

LoadData may pop message boxes, so I run it inside LocalEnvironment.RunClosingMessageBoxes. That way the boxes close and their texts are kept for the assertion message. The test should pin four things. LoadData returns true. infoCompanyNo shows "NM-2026-001", which is probably the seeded company number. The infoOtherCharge2 radio button is checked. The "保存" item on tspMain is disabled, since a confirmed agreement must not be saved again. This is test-only work and needs no production change.